Several test classes each carry their own copy of the steps that reach the main menu, with different wait times, and their own way of capturing the game's console output. Some of these captures are not synchronized and some are. The coins and community tests also reset shared game state by hand. Test setup should be consistent across the suite, so that a change to startup timing or log capture happens in one place and the tests do not drift apart.

Today the coins tests reach the main menu with Start(3), a tap on IntroScript and a one-second wait. The contest and core-play tests use Start(2.2f) with a 0.1 wait. The profile and community tests use 2.5 with waits of 0.2 and 0.5. Log capture is repeated the same way. The coins test's Logged swaps Console.Out for a plain StringWriter, the background tests wrap it in TextWriter.Synchronized, and the community test writes the swap inline. I'll move one ToMainMenu (Start(2.2f), tap, 0.2 wait) and one synchronized Logged into GameTest and have every class use them. Per-class helpers with a common base already present are the obvious way to share this. The synchronized writer is the safer choice in case the game writes from more than one thread while a capture runs.

With this, CoinsTests no longer needs its own constructor flow or its explicit IDisposable. Its constructor keeps only StartServer, and each test calls ToMainMenu itself. Its Dispose clears the upsell and promotion statics and promoLoaded, and the community constructor signs out and clears isSignInCalled and showVoteWinPanel. If those resets are dropped here, the shared teardown or start in GameTest probably needs to take them over, and I still need to check that. Tests should confirm that the coins offer and sign-in tests still pass when run after one another, and that the shorter waits still reach the menu.